When labels and values are loaded, the code finds the RadioItem for each row again from its label box, even though the row already knows which item it belongs to. The text binding code also repeats a cast on the mirror's content. Both should be simpler, and behaviour should stay the same.

In the loop that fills the value boxes, I look up `itemx` through `getRadioItemFromLabel(labelBox)` and call `setItemValue` on it. The comment itself says the label box is paired with the same RadioItem as the value box at that index, and `item` already refers to that RadioItem in this scope (probably taken from the same pairing earlier in the loop). So the second lookup is redundant. It also adds a way to fail: if the lookup ever disagrees with `item`, or returns null, the value lands on the wrong item or throws. I'll drop it, call `item.setItemValue(value)` directly, and shorten the comment to match.

Near line 755 I cast `name.Content as TextBlock` inline just to call `SetBinding`. I'd rather bind through a single TextBlock reference, `radioText`, which the nearby code probably already holds. I still need to check that it really is the TextBlock inside `name`, or the binding will go to the wrong element. A test should check two things. After loading, each RadioItem's value matches its text box. Changing the radio's TextBlock text should update the mirror label.